This settings form still has leftover clutter. A hidden helper button keeps its default name `button1`, so nobody can tell what it is for. A few spots do extra work for no reason: a grid row is created and then thrown away, and a random-string helper stores its result only to return it. Clean these up without changing behaviour, so the form is easier to read and maintain.

The row-loading loop creates a new DataGridViewRow and then at once overwrites it with the row at the index that `dGV.Rows.Add()` returns. The first object is never used, so I'll assign the row at the returned index directly. The random-string helper builds its string from `Enumerable.Repeat` and `random.Next` into a local, `result`, and then returns it. Returning the expression directly is simpler and behaves the same.

The hidden button with the default name wires its Click to `button1_Click`, which opens a MySQL connection, probably to seed test data. I'll rename it to `button_test_data`, with the handler `button_test_data_Click`. That name has to change consistently in the designer file: the field declaration, the instantiation, the Name property, the Controls.Add call and the event hookup. Otherwise the build fails.

Its Text "button1", its Visible = false, its location and its TabIndex stay as they are. It remains invisible, so users see nothing different. While I'm at it, I'll apply the same tidy-ups elsewhere: drop the redundant `? true : false`, drop a needless `return`, and rename a misnamed adapter variable.